The e3 service reads e3s.xml from, and writes e3s.log to, a folder under the common application data directory that still carries an old vendor name ("Northwind Devices"). It should use the "Elrolin Elektronik GmbH\E3S" folder so it matches where the configuration is expected to be and where the tests put it.

The service builds the same base path in two places. When it starts, it looks for e3s.xml under CommonApplicationData plus "\Northwind Devices\E3S". When logToFile is set, it writes e3s.log to a Logs subfolder of that same path. The service tests already write their config to "Elrolin Elektronik GmbH\E3S\e3s.xml", so with the old name the service never finds that file. I'm changing the folder name in both spots so the configuration and the log stay side by side. Pulling the base path into one shared value would stop the two from drifting apart, but for now I'm keeping the change to the literal rename.

Any existing installs with a file under the old folder won't be picked up. Whether to migrate them still needs a look. The tests that share this folder should go into one xUnit collection so they don't race on e3s.xml. ServiceTests should write the file directly with a chosen UseLogFile and check that a reload picks up the new password but keeps the first UseLogFile value.